The link check that runs after a controller is connected always probes the version at 2400 baud. When the controller is connected at a different rate, both probes come back empty, and the check treats a healthy link as lost and forces a needless full reconnect. The check should probe at the rate the link was actually connected at.

VerifyConnect sends two GetVersion calls on comPort with a fixed baud of 2400. If both replies are empty strings, it calls Connect(controllerIndex). The class already keeps a baud field for the connected rate. When that rate is not 2400, the probe speaks at the wrong speed, gets nothing back, and reports a working connection as dropped. The fix is to pass baud in both calls so the probe matches the live link. I am keeping the two-attempt rule and the reconnect-on-two-empties logic as they are, and updating the comment to say it probes at the connected baud.

An edge case is baud still being unset or stale at the moment VerifyConnect runs. I should look at how Connect assigns baud before depending on it. If GetVersion ever reopens or reconfigures the port at the baud it is given, using the real rate should also avoid the port being left at 2400. A good test connects at a rate other than 2400, runs the verify, and asserts that no reconnect happens.